The reset-unlinked-contacts call in this view model reads its API result through old member names (Status, ErrorMessage, Error). The shared API result type now uses different names, so this code no longer compiles. It should follow the current result shape so resetting contacts works and logs failures correctly again.

The method runs ApiExtensions.Post<object> against Session.SchoolApiUrl with "reset_contact_info" and blocks on the result. It then compares task.Status to SharedEnums.ApiStatus.Success, and on failure logs task.ErrorMessage and task.Error. The result object returned by the API helpers now exposes lowercase members: status, message, exception, and data for the payload. Call sites elsewhere are being moved to those names too, so the old accessors here probably no longer exist and the build breaks.

I could wrap the result or add compatibility properties, but matching the shared shape directly is simpler and keeps every caller consistent. So the check becomes task.status against Success, and the failure log uses task.message and task.exception. The logic stays the same: any non-Success status returns false, and exceptions still fall to the outer catch. A test should pin down that a Success result returns true, and that a failed result returns false and logs its message and exception.